When creating a CryptoPjlFile fails because the native open call throws, the object's finalizer still runs later and tries to close a native handle that was never opened. Only handles that were actually opened should be closed, so a failed open leaves no stray close call behind.

Right now the constructor stores the result of NativeMethods.New_Crypto_PjlFile in _handle. The finalizer, which is the only place the handle is released, always calls Close_Crypto_PjlFile(_handle). If New_Crypto_PjlFile throws, for example because the native library can't be loaded, the object is already allocated and the runtime still finalizes it. _handle then holds its default of 0, and we hand that value to the native close function even though nothing was opened.

I'll add a readonly _opened flag. It is set only after the native call returns, and the finalizer checks it before closing. I prefer this to testing _handle against 0, because I don't know that 0 can never be a valid handle. It is also simpler than wrapping the constructor in a try/catch that calls GC.SuppressFinalize. The flag covers only the case where the call throws. If the native layer can signal failure through its return value, this doesn't catch that, and it probably needs a separate look.

A test should make the constructor throw, then force a collection and wait for pending finalizers. It should assert that Close_Crypto_PjlFile is never reached. A normal construction should still be closed exactly once when it is finalized.